In the mapping tools, `FillCheckingAccountGroup` takes its element as `groupHeaderSection`, even though it builds the checking-account section. Readers can take it for the group header. The parameter name should match what the method works on, so the code reads correctly and is easier to maintain.

`FillCheckingAccountGroup` builds the third section, the account ledger. It adds the "СекцияРасчСчет" marker, fills the fields of `Fields.CheckingAccountGroup` from the element it was given, and closes with "КонецРасчСчет". That element is named `groupHeaderSection`. The name is probably left over from the method that fills the group header. It suggests the account fields are read from the header element. The code does not do that. The parameter is only a name for whatever the caller passes in.

I'm renaming it to `checkingAccountSection` and updating its single use in the `FillSection` call. Behaviour stays exactly the same. C# callers pass this argument by position unless someone uses a named argument, so I still need to search for `groupHeaderSection:` in callers. No new test is needed. The existing output tests for this section should still pass unchanged. I'm also fixing a few similar unclear names elsewhere: `properyField`, `value2` and `itemList`.